Asking the scene manager which scene it will return to currently consumes that entry, as if it were a return. Querying the return scene number should only read it and leave the call stack alone, so callers can check it, even repeatedly, before actually returning.

Right now `rSceneManager.GetReturnSceneNo` pops the top of the call stack while reporting its scene number. The existing test even says so in its name. After `CallScene(5, "given")` and `CallScene(6)`, one query reports 5, and the next `ReturnScene` skips scene 5 and goes straight back to 4. That makes the getter destructive. A UI or script that only wants to show or branch on the return target silently loses a level of the stack. I'll change the getter to peek at the top entry instead of removing it. I'll leave the empty-stack result as it is, though that path still needs a look.

The test should be renamed to say the number is only read. It should pin down three things. First, calling `GetReturnSceneNo` twice gives 5 both times. Second, the first `ReturnScene` then really lands on scene 5 with its own saved state ("5:load state5"). Third, the second `ReturnScene` reaches 4 with the caller data "given", and after that `PopScene` reports nothing left. Any other callers that relied on the popping behaviour probably need checking too.